The AddTariffRequest record keeps its only state in a private backing field named `hbw`. The name tells a reader nothing, even though the Tariff property, equality, hashing and the copy constructor all read that field directly. I would like the field to carry a meaningful name so the record reads clearly and is easy to maintain. Several other records in the codebase have the same kind of opaque field names and are being cleaned up in the same way. Behaviour and serialization must not change at all.

AddTariffRequest stores its single ITariff in a private readonly field called `hbw`. The Tariff property's getter and init accessor go through it. GetHashCode combines the EqualityContract hash multiplied by -1521134295 with the comparer hash of `hbw`. Equals checks reference identity first, then the contract, then `hbw` against `other.hbw` using the default comparer. The private copy constructor copies `hbw` from the original. Nothing about the name explains what the field holds, so anyone reading the hashing or equality code has to trace it back to the property first.

The fix is a plain rename to `tariff`, which matches the constructor parameter and the JSON/XML name "tariff". I am keeping the explicit backing field rather than folding it into an auto-property. The doc comments say that equality, hashing, cloning and printing read the field directly, and the hand-written members depend on it. Turning it into an auto-property would mean rewriting those members too, and that is outside a rename.

Every use has to change in the same edit: the property accessors, GetHashCode, Equals with its `other.tariff` access, and the copy constructor. The constructor taking an ITariff and the printing members probably also touch the field, so I will check them and update any I find. The field is private and serialization goes through the attributed Tariff property, so the wire format stays the same. The existing equality, hashing and `with`-copy tests should pass unchanged. A test that round-trips the record through JSON and checks equality after a `with` copy would lock in that behaviour.